The Recover Windows menu item on this tab does nothing when clicked. It should bring floating windows that have drifted off screen back into view. Without it, users cannot reach windows that sit beyond the visible monitors.

Right now this tab's constructor stores InitBinding, calls InitializeComponent and marks the tab as not tab-tracked, but it registers no command bindings. The RecoverOffscreenWindowsMenuItem raises WindowCommands.RecoverWindows, and nothing in this tab's command route answers it. So the item probably shows up disabled, or clicking it does nothing. The recovery logic already exists in RecoverOffscreenWindowsImpl, which has its own Execute and CanExecute. The other tab handles its label position command the same way, with a CommandBinding added after InitializeComponent, following its label rules binding, so I follow that pattern here.

I create one RecoverOffscreenWindowsImpl for the tab and add a CommandBinding that passes e.Parameter to its Execute and CanExecute. That way the enabled state comes from the implementation and is not hardcoded. It also needs usings for System.Windows.Input and TeltaTro.Commands. A test should check that invoking RecoverWindows from the tab reaches the implementation, and that CanExecute reflects what the implementation reports.